When fixtures are locked after the play-by date and a user picks a date later than the end date, the picker rolls back and shows the league or tournament warning. Afterwards, though, the rejected date still becomes the new default, so the next rollback returns to that invalid date. DefaultDate should change only when a date is accepted.

In the two date-selection handlers here, the locked-after-play-by-date branch resets the picker with DatePicker.SetDate(DefaultDate). It then picks Model.LeagueMessage or Model.TournamentMessage depending on whether Model.League is set and awaits DisplayAlert on the current CustomContentPage. Then control falls out of the nested ifs. Judging from the sibling handler's comment, the rest of the method probably goes on to store the picked date as DefaultDate. That would mean a rejected date becomes the rollback target, and the next rejection restores the bad date.

The simplest fix is to return right after the alert in both places, matching the same early return in the other handler whose comment now reads "DefaultDate moves to the picked date only when it is accepted". I'm not moving the DefaultDate assignment, so accepted dates keep today's flow. One thing I still need to check is whether SetDate re-raises DateSelected. If it does, that re-entry should see DefaultDate as acceptable.

A test should pick a date past EndDate twice and assert that the picker and DefaultDate both stay on the original default each time. It should also check that a valid pick still updates DefaultDate.